The options menu script carries namespace imports it doesn't use, plus small style inconsistencies, in a project where many enemy and effect scripts are being added. I want it tidied so its dependencies are honest and it reads like the rest of the code, with no change in behaviour.

Today UI_OptionsNew imports Assets.src.com.ab.main, its activationCode child, jalvelix, off and src.com.galdetra.effect. As far as I can tell, the class body draws only on the animation namespace, Assets.src.com.galdetra.effect and UnityEngine. The names jalvelix and off are unclear to me, and I see no use of them here. Dropping the unused imports makes the file's real dependencies plain. Two other edits are purely stylistic. The base constructor call becomes 30 and 35 instead of 30f and 35f. The cursor code names the type MovieClip instead of using var for the result of getSelectedBtn.

The risk is that one of the dropped namespaces quietly supplies a type the file still needs, such as Point, MovieClip, ViewUICursorDynamicGroup or UIOpenClose. A clean build settles that, so I compile right after trimming. The literals also need a check against the base parameter types. If the parameters are float, the integer literals convert implicitly and the values stay 30 and 35. If there is an int overload, the call could bind to it instead, so I need to confirm it still picks the same constructor. To test this, I open the options menu and check that it animates in and out with the same timing. I also check that the cursor still sits beside the selected entry when no content button is selected.